In the Facet effect's Render method, the line that seeds the random generator sits inside a stray pair of braces that serves no purpose. That makes the code look as though a condition or scope is missing. Tidy this so the seeding reads plainly, with behaviour unchanged.

Render currently rebuilds RandomNumber on every call. It seeds it from instanceSeed, randomSeed shifted left by 16, rect.X shifted left by 8, and rect.Y, all combined with XOR. That statement and its explanatory comment sit inside a bare block. The block declares no locals and has no condition, so it does nothing. It probably remains from a removed if or lock. A reader scanning the method could reasonably wonder what guard used to be there.

I'm just dropping the braces and outdenting the comment and assignment into the method body. I'm not reworking the seed expression or moving it into a helper, because the aim is readability with identical output. The seed arithmetic stays exactly the same, so the same settings and selection origin still give the same layout. Nothing else needs to change. A test only needs to confirm that rendering with fixed instanceSeed, randomSeed and rect produces the same pixels as before.